When an order form is saved and loaded again, the default value of a priced selection option (such as a shirt "Size" list with surcharges) is lost. It comes back empty. Plain input and select options keep their defaults, so the behaviour is inconsistent, and form authors have to set the preselected price choice again after every reload. The default should survive the round trip.

The option class that handles the `elements/element` list and the `radio` flag is probably the one behind `SelectPriceOption`. Its `Load` reads only `beschriftung`, `radio` and the element list, and its `Save` writes only `beschriftung` and the elements. `_defaultValue` is never persisted, so anything set in `DefaultValue` disappears on reload. I will have `Save` write a `defaultWert` element and `Load` read it with an empty-string fallback. That fallback means older files that lack the node still load, with an empty default as before. I am reusing the element name that other option types probably already use, rather than inventing one, so the format stays uniform. Whether any shared base logic already covers this still needs a look.

In the round-trip test, the shirt's Size option gets `DefaultValue = "XL"`, and after reload I assert that `shirt.Optionen[2].DefaultValue` equals "XL". Choosing "XL" rather than the first item "M" matters. It pins down that a non-first selection is restored exactly, and not replaced by some implicit first-item default.